The stock adjustment page in the goods module no longer compiles against the current business layer. The call to `AdjustStock` passes its log argument in a way the method no longer accepts, and the page imports a namespace it doesn't need. The page should build cleanly again so stock adjustments keep working.

The page declares a local `log` string set to null and passes it by `ref` to `bll.AdjustStock`, along with the bill ID, adjust type, employee and shop details, and `SystemConfig`. Related pages are being moved from `ref` to `out` for outputs such as error info, totals and bill numbers. So `AdjustStock` probably now declares its log parameter as `out`, and the `ref` call fails to compile. The fix is to pass `log` with `out`. Keeping `ref` by adding an overload in the business layer would work against the direction the rest of the code is going.

The null initialisation of `log` stays and is harmless. With `out`, the callee must assign it, so the page cannot rely on any value it sets beforehand. The `Core.Errors` using directive isn't needed by this page, so I'm dropping it. Whether that namespace still exists needs a look. A build of the page is the real check. A test should confirm that the true and false results of `AdjustStock` still flow through unchanged.